The stage-setup code in GameManager is hard to follow because its local variable names say nothing about what they hold. The loaded stage prefab is called `field`. The config prefab is `level_config`, which sits right next to an instance called `levelConfig`. The three replacement materials are `material2`, `material3` and `material4`, so the per-difficulty loads and the name-based swap have to be read side by side to see which is which. Please rename these locals so their purpose is clear. Behaviour must stay exactly the same: the same resources load, the same materials get swapped, and the same difficulty settings apply.

Right now GameManager builds a stage in several steps. It loads the prefab at `Stage/Level{0:D2}` into a local named `field` and instantiates it into `viewInfo.stage`. It loads `Stage/LevelConfig{0:D2}` into `level_config` and instantiates that as `levelConfig`. It then declares `material`, `material2`, `material3`, `material4` and `skyboxMaterial`, and each branch of the difficulty switch fills them from the Hard, Expert or Normal resource sets. Finally it walks the meshes and swaps each one by name. A name containing "NormalSimple" gets `material2`, "NormalObject" gets `material3`, "NormalFlat" gets `material4`, and anything else gets the base `material`.

The problem is readability, not behaviour. `field` hides the fact that this is the stage prefab, as opposed to the instance. `level_config` and `levelConfig` differ only by an underscore and casing, yet one is the prefab and the other is the live object, which invites mix-ups. The numbered materials are the worst part: to know that `material3` is the "Object" variant, I have to cross-reference a load inside the switch with a substring check further down.

My plan is to rename in place. The stage prefab becomes `stagePrefab`, the config prefab becomes `levelConfigPrefab`, and the three variants become `simpleMaterial`, `objectMaterial` and `flatMaterial`, matching the Simple/Object/Flat suffixes in the resource paths. I'm leaving `material` and `skyboxMaterial` alone. `material` is the base fallback, and the comment already explains that unmatched meshes get "the base material". I could also restructure the variants into a lookup keyed by suffix, or build the resource path from a difficulty prefix, since the three switch branches are nearly identical. But that changes control flow and risks changing which material a mesh receives. This task is naming only, so I'll keep the switch and the if/else chain exactly as they are.

There are a few edge cases. C#'s definite-assignment rule currently holds because every branch assigns all five materials, and renaming mechanically keeps that true. I need to rename every occurrence in all three branches and in the swap chain, or the build will fail or a branch will silently reference the wrong variable. The new names must not collide with `levelConfig` or with anything in the wider method. The Expert branch's extra handling, like the -45 degree rotation the comment describes, must stay untouched. Resource path strings must stay byte-for-byte identical, because `Resources.Load` returns null on any mismatch.

The same cleanup is worth doing in the sibling scripts that have opaque locals. InputManager uses `A` and `B` for what are the player and stage transforms. TrophyControl has an int called `restTimeFloat`. SelectBall calls a `sizeDelta` value `capacity`. TitleManager's level loop uses `j`. ReviewController's text components are named `txtTitle`, `btnRate` and `btnNever` rather than after their `txt…` objects. Each of those is also a local or private rename with no behaviour change. I should still confirm that no serialized field is involved, since renaming a serialized field would drop inspector data. Everything I'm touching appears to be a local or a private non-serialized field, but I'll check.

For verification, a play-mode test should load one stage at each difficulty. It should assert that `viewInfo.stage` and the config instance exist, and that meshes originally using NormalSimple, NormalObject and NormalFlat end up with the matching Hard, Expert or Normal variant while the rest get the base material. It should also check the skybox and the player's physic material for Hard and Expert. The same assertions should pass both before and after the rename.